Several comparison heuristics call `Math.Max`, `Math.Min` and `Math.Abs` unqualified. If a `Math` namespace or type appears closer in scope, those calls stop binding to `System.Math`, which can break the build. We need every call site bound unambiguously, with no change to any threshold or result.

Today `LayoutAgnosticParagraphInvalidator` computes `largestAllowed` as `Math.Max(25, 0.04 * stats.TotalLength)` when `TotalLength` is at least 100, and 3 otherwise. Many other heuristics use the same bare `Math` name: row and table matchers, comment aligners, move gap distance, and PDF and Chinese detection. C# resolves a simple name by searching the enclosing namespaces first. Most of these files sit under `Lornetec.Docx.Compare.*`, so a `Math` symbol in that hierarchy would probably shadow `System.Math` silently or cause compile errors.

I could add a file-level alias `using Math = System.Math;` or a global using. But an alias can still clash with a nested namespace member, and it hides the intent. Writing `System.Math` in full binds the same way from any enclosing namespace. I'll apply it to every call, including the nested `Max` calls in `TableRowCellAligner` and the remaining files.

The overloads stay the same. For example, `Max(int, double)` still widens to double, so behaviour should not change. Existing tests should keep passing and pin examples such as 1000 characters allowing a run of 40, and 300 allowing 25.